The text field classes for doubles and integers use misleading names. The parsed value is stored in a local with the "l_l" prefix, which suggests a long, and the double field's clamping helper is called ConstraintFloatValue, which suggests float. The names should match the actual types so the code reads correctly and stays consistent across these fields.

In DoubleTextField the input is parsed with double.TryParse using NumberStyles.Float and the invariant culture. The parsed value goes into a local named l_lValue, is assigned to m_dDoubleValue, is clamped by ConstraintFloatValue against min, and is then formatted with parseFormat. The code works, but the "l_l" prefix and the "Float" in the helper's name misstate the type. The same prefix is used for an int in IntegerTextField, which already has ConstraintIntegerValue, so the double field is the one that stands out.

I'll rename the local to l_dValue and the helper to ConstraintDoubleValue, and in IntegerTextField rename its local to l_iValue. Behaviour stays the same: parsing, clamping and formatting are untouched. The helper is private, but I still need to check the project for any other reference to ConstraintFloatValue so the build doesn't break. A test probably isn't needed beyond the existing parse-and-clamp behaviour still passing.